The main menu tests carry journey codes like J4, J5, J7 and J17 at the front of their method names, and the class summary lists the journeys by those codes. Anyone who doesn't have the journey list at hand can't tell what these codes mean, and they clutter the test runner output. The other test classes in the suite use the same scheme. I want the test names and the summary to describe the behaviour in plain words, without the codes. That way a failing test explains itself, and the names stay meaningful even if the journey numbering changes.

In this class, the main menu tests are named after a journey number and then a description. Examples are J4_NewGameShowsOneStablePerPresetHorseAndADoorClickSelectsIt, J5_RewardVideoAfterAFetchFailurePaysOnce and J17_NamesAvoidRepeats_…. The summary comment above MainMenuTests repeats the numbering with "J4 stables, J5 horse for tokens…". Each description after the underscore already says what the test checks. The prefix only adds a reference to an outside numbering that a reader has to look up somewhere else.

I'll take the J-prefix off each method name and keep the rest exactly as it is. I'll rewrite the summary as a plain list: stables, horse for tokens and reward video, mini-game buttons, horse names. I could have renamed the tests more thoroughly or grouped them by journey some other way. I'm not doing that, because the descriptions are already precise, and keeping them means the change is only the prefix. The same cleanup goes across the sibling test classes. There I also drop the "Slip_" markers, reword a "Slip:" comment, and rename the J-numbered #region blocks to names like GOLD AND EXPERIENCE and SHOP, so the whole suite reads the same way.

There are a few edge cases to check. Once the prefixes are gone, two tests in the same class must not end up with the same name. In this class the descriptions are all different, so stripping is fine. J17_NamesAvoidRepeats_AStableNameField… still has an underscore in the middle, which is part of its description and not the code, so it stays. Since these are [Fact] methods found by reflection, the rename doesn't affect how xUnit discovers them. Anything that filters or refers to tests by their J-prefixed names would stop matching, so CI filters or docs probably need a look.

The test bodies, the [Collection("Engine")] attribute and the helpers such as BootToMainMenu stay the same, so behaviour doesn't change. The check is that the suite finds and runs the same number of tests with the new names, and that every one still passes as before. A grep for the old J-patterns across the tests folder should come back empty once the sibling files are done too.